Three runtime tests build the same fixture by hand: a project with a language system and a variable system, an "Always" group named Default, an internal channel holding one Int32 variable, and a language server plus a variable server created and started over one object dictionary. Two of these tests are in the variable server tests and one is in a recipe conversion test. The copies have drifted. Only one checks the server's status, one never activates the server, and only one sets the variable's Name. I want a single shared setup that starts the servers the way the runtime does, so these tests stop diverging.

The same block appears three times. It builds a ProjectFile with a VariableSystem and a LanguageSystem and adds a "Default" VariableGroup with ActivationMode Always. It adds an internal Channel holding one Int32 variable. Then it creates an InterfaceObjectDictionary, a LanguageServer and a VariableServer, and calls CreateAsync on both servers and InitializeAsync on both. The copies differ in small ways that matter. ClientWritesReadsAndIsNotifiedOfAProjectVariable asserts that InitializeAsync reports Started and ActivateAsync reports Running. AnInternalClientIsStillNotifiedAfterAnotherReleasesTheSameVariable makes the same calls but ignores the results. The conversion-error test in the other file never calls ActivateAsync. The two "Level" copies leave Variable.Name unset, while the "Speed" copy sets it.

I plan to put one internal static helper on VariableServerTests that takes the variable name, builds the project, creates, initializes and activates the servers with the status assertions, and returns the object dictionary together with the VariableServer. The callers need the dictionary to resolve interfaces such as IVariableServer and IVariableConnectionManager, and they need the server for their try/finally teardown. I am not returning the language server. I still need to check that no finally block or assertion uses it after setup.

I chose a static helper over an xUnit class fixture or a base class on purpose. Each test mutates variable state, so sharing a started server across tests would couple them together. The conversion test also lives in a different class, and a helper it can call directly is the lightest way to share the setup with it. Taking the name as a parameter lets that test keep "Speed" while the others keep "Level". The helper will always set Variable.Name to match the dictionary key. That matches the most complete of the three copies and removes a difference that could hide lookup bugs.

The edge case to watch is the conversion test. Until now it ran against a server that was initialized but not activated. Through the helper it will run against an activated server and will also fail early if the status is not Started and then Running. That is closer to the runtime, but I need to confirm that its conversion-error assertion still holds once the server is active. The second variable server test gains the status assertions too, so a broken startup will now surface at setup rather than as a confusing notification failure. After the move, the other file no longer uses CancellationToken, so its System.Threading using goes away. The fully qualified VariableServer name there also disappears with the copied block.

No new behaviour is under test here. What the tests must keep pinning down is unchanged. A client can write, read and be notified of the variable. An internal client is still notified after another client releases the same variable. An unconvertible value reports the conversion error. Each of these should pass unchanged on top of the shared setup, and the setup itself asserts the Started and Running transitions.